The player bike class no longer builds against the shared enums. The energy upgrade key and the "no sideways steering" value of the steering-direction enum have been renamed elsewhere, and the new phone tilt input already uses the new steering value. This class still uses the old names, so it needs to follow. Base energy lookup, choice of the other upgrade, and the side-wind push when not steering should all behave exactly as before. An unused private field can also go.

The class reads a bike's upgrades for the current `m_bikeLevel` in two loops over `m_objectUpgradeElements`. The first loop takes the value of the element whose key is the energy key as `baseEnergy` and stops there. The second loop looks for the first element whose key is not the energy key and records its `upgradeType` and value. In the steering code, a direction of STOP sets `offsetSpeed` to zero. `_sideWindSpeedRatio` is still subtracted after that, so wind alone pushes the rider. Both enum values have now been renamed: the energy key is `EUK_ENERGY` and the neutral steering value is `EOffSetX.NONE`. `PlayerPhoneInput` already passes NONE to `MoveOffSetX` when the tilt is inside its dead zone.

The fix is a straight rename in all three comparisons. The comment next to the wind subtraction names the enum value, so it needs updating as well. I am not changing the logic. Mapping the new name back onto the old one, or keeping an alias, would only leave two names for the same meaning. `_disableJump` looks unused; I still need to search for any reference before deleting it. Other callers that pass the steering value or the upgrade key probably need the same rename, so I will grep the project for the old names.

A test should check three things. With an upgrade list that holds an energy element and one other element, `baseEnergy` gets the energy value. The same list yields the other element as the upgrade type. A NONE direction with nonzero side wind still moves the rider by the wind alone.